Under Törzsadatok, the only way to bring in companies is from an 08 return. Users also need to take over last year's data, import clients from the old DOS program, and archive or restore the yearly data. Companies brought in these ways should then appear in the company selector without restarting.

Today the main form has one import handler, CegAtveteleMenuItem_Click. It opens NyomtatvanyImportForm modally and then calls CegekBetoltese so the imported company shows up in the company selector. The new functions are separate forms: AdatokAtveteleElozoEvForm, UgyfelekAtveteleDosbol2021Form and AdatokArchivalasaForm. They need entry points on the same menu, and restoring from an archive or taking over previous-year companies changes the company list just as the 08 import does.

I'll follow the existing pattern instead of anything fancier. Each handler shows its form with ShowDialog(this) and then calls CegekBetoltese unconditionally. That matches the current handler, which does not look at the dialog result. The designer also has to create the three menu items, add them to the torzsadatokMenuItem dropdown and wire their Click events. A test should check that a company imported or restored through any of these menus appears in the selector once the dialog closes.